The audit rule that flags creation of objects from deprecated types or packages fires in every class, not only in EJB classes. It should report such object creations only when the class being audited is an EJB. That way non-EJB code is not flooded with irrelevant warnings.

Right now visitObjectCreationExpression ignores isEJB entirely, and its comment even says so. As long as expr.getObjectClass() returns a class, it checks the qualified name against deprecatedTypes and the package name against deprecatedPackages. A match produces message(expr, messageText, null) in any class. Other checks in this plugin probably gate on isEJB, so this one is the odd one out and reports outside EJBs.

The smallest fix is to add isEJB to the existing null guard, so nothing is evaluated when the class isn't an EJB. That keeps the null check for constructors with no associated class. I also update the comment to say the check is now EJB-only. A test should confirm that creating a deprecated type inside an EJB is still reported, and that the same creation in a plain class is not. It should also cover a deprecated-package match in both cases. I should still check where isEJB gets set so that it is correct when this visitor runs.